The card-dealing code in the game server is cluttered. Each time a card is dealt, the message is built through a chain of throwaway locals with names like cc, ccc, ssss and sss. Several writelog calls also sit inside stray brace blocks that do nothing. This makes the dealing and game-end logic hard to read and easy to get wrong when it is edited. Please tidy it up so each message is built plainly. The text sent to clients and written to the log must stay exactly the same.

When a card is dealt to the active client, or to each client in the loop, the code copies c.suit into a char. It then subtracts one from c.value and converts that to a string, appends the suit, and finally prepends the client name and "dldc". The result is the client name, "dldc", the value minus one, and the suit letter. Separately, writelog(msg) is wrapped in bare braces in several places: after writing to each connection, inside the dealing loop, after the active write, and in the three end-of-game branches. Those braces add no scoping, because nothing is declared inside them. They are only noise.

I plan to build each message in one expression: the client name, then "dldc", then (c.value - 1), then c.suit. The subtraction has to stay in parentheses. Without them, the string concatenation would bind first, and the value would then fail to compile or change meaning. With them, the integer is formatted by ToString the same way the explicit call did. The char is appended as its character, not its numeric code, because the left operand is already a String. I considered pulling the formatting into a helper, since the same logic appears twice. But two one-line uses don't justify a new name, so I am inlining it. For the braces, I just unwrap the calls and leave their order relative to the WriteLn calls alone.

Nothing else should change: the connection writes, SetActiveText, refreshthis, and the score branches keep their current order. A test should deal a known card, for example value 5 with a given suit. It should check that the client receives the name followed by "dldc4" and the suit letter, and that writelog records the identical string.